When a frame is bound before its view exists, binding it again later with the view does nothing, because the frame already counts as bound. Controllers that need a typed view never receive it and never bind. Also, some controllers' bindings should survive the frame closing. Binding a frame should deliver a late-arriving view to controllers still waiting for one.

Today FrameBinder.Bind returns at once if IsBound(frame) is true. The generic view controller binds only in Start, and only if the view passed there is a TView. If the frame was bound with no view, that controller sets nothing, stays unbound, and has no later way in. The plan is to make Bind, on a frame that is already bound, record the view and pass it to each existing controller through a new AttachView on IFrameControllerLifetime. The base AttachView does nothing. The typed controller's Start forwards to AttachView, which sets View and calls BindNow only when the controller is not already bound. That guard keeps a second view from rebinding a live controller. I prefer this to re-running Bind from scratch, which would build a second set of controllers for the same frame.

Separately, a virtual NeedUnbind, true by default, lets a controller skip Unbind when the frame closes. IsBound is still reset either way. Tests should cover three cases: a frame bound first without a view and then with one ends with its typed controllers bound to that view; attaching a view to a controller that is already bound changes nothing; and the app start path reaches the main page and the region list fills.